On the timetable screen, the dialog that sets how many lecturers each subject of the term needs does not hold its values. I can type a count and save, but when I open the dialog again the count is not shown for that subject. Planners need these counts to stick and come back for the term and school year they belong to.

The dialog opens from cmdSoLuong_GiangVien on the timetable main form. It gets saved counts through Load_MonGiaoVien, which returns ID_mon and So_giao_vien from PLAN_MonGiaoVien, filtered by Hoc_ky and Nam_hoc. The grid in frmMonGiaoVien shows the count in a column named So_giao_vien. The code that fills that column from the loaded table probably looks for a field called So_luong, so the saved number never reaches the grid and the cell stays blank. I still need to check this in the form code. The smallest fix is to alias the column as So_luong in Load_MonGiaoVien. Renaming the field inside the form would also work, but it touches more code that may rely on the current name. Before I change the alias, I need to confirm which other callers of Load_MonGiaoVien read So_giao_vien.

The test should go through the whole round trip from the main form. It opens the dialog on a term with no saved data and finds subject TKB-R1. There the cell should show an empty string, because the value is null. It then sets the count to 2, saves, closes, and opens the dialog again. The second time the cell should read 2. The row in PLAN_MonGiaoVien for Hoc_ky 1 and 2091-2092 should hold 2. Cleanup deletes that year's rows in a Finally block, so later runs start from nothing.